The test helper that asks the X server whether one MDI child form is stacked above another is harder to follow and does more work than it needs to. For every top-level window under the MDI parent it queries that window's children, just to find which frame holds a given form. The check should stay the same, telling from the X server's real stacking which form is on top, but be simpler and cheaper.

The present helper builds a local lambda, children, that calls XQueryTree and copies the child list. It then lists the windows under upper.Parent.Handle, which come bottom first. For each form, the level lambda scans that stack and, for each frame, calls children again to see whether the form's handle is the frame itself or is inside it. So each lookup may query every sibling frame in turn. XQueryTree already returns the parent of the window it is asked about, so asking about the form's own handle gives its frame directly. I can then find that frame in the stack with a plain Array.IndexOf.

I'll lift the query into a static XTree(display, window, out parent) that returns the children bottom first and hands back the parent. It frees the list only when count is above zero, as today. The body then queries the MDI parent once for the stack, and queries upper and lower once each just for their parents. One edge case changes. The old level also matched a form that is itself a direct child of the MDI parent, with no frame around it. The new code expects a frame between form and MDI parent. I think that holds for MDI children, but it needs a check. If a frame is not found, IndexOf gives -1, as FindIndex did. A test should still show that activating or bringing forward one MDI child makes it report as above the other, and the reverse.